The custom message box and text-input dialog helpers carry small bits of cruft that make the code harder to read and produce compiler or analyzer noise. There is a `using` for the namespace the file already lives in. A brush is created in the icon paint handler and never used. A temporary result variable is pre-set and then overwritten. An explicit interface cast is redundant. Clean these up so the dialogs behave exactly as before, with less clutter and fewer warnings.

The message dialog builder paints its circular icon in a Paint handler. First it fills a translucent ellipse with a SolidBrush. Then it opens a second `using` that declares another SolidBrush `b` in the same colour together with the font `fi`. The text is drawn with TextRenderer.DrawText, which takes a Color (`col`) and not a brush, so that second brush is allocated and disposed on every paint for nothing. The method also declares `DialogResult r = DialogResult.OK`, assigns `f.DialogResult` to it after ShowDialog, and returns it. The initial value is never observed. Dropping the local and returning `f.DialogResult` directly after updating `UltimoCheck` reads more plainly and keeps the same ordering. The file also has `using ElvaVex;` while already declaring `namespace ElvaVex`, which is redundant.

In the input dialog, `f.AcceptButton = multilinea ? null : (IButtonControl)bOk;` casts, although even older C# gives a conditional between null and Button the type Button. Here the target is IButtonControl and bOk is a Button. Removing the cast compiles under any language version: null converts to Button, so the conditional has type Button, which converts to IButtonControl. Even if the project targets an older LangVersion, the cast can go.

None of this should change behaviour. The icon glyph, its colour, button results, the check-box capture and the multiline accept-button rule all stay as they are. Other files get similar tidying, such as swapping MessageBoxIcon.Asterisk for the equivalent Information and renaming a local, so this fits a broader warning cleanup. A test should check that YesNo returns Yes or No from the clicked button and that `UltimoCheck` still reflects the check box. It should also check that multiline input has no AcceptButton while single-line input uses OK.